Pressing the cluster button (Button7) after differences are loaded only recomputes limits when own limits are selected (RadioButton4). If the user switches to another limit choice, such as RadioButton6, the old limits stay, so the clusters are wrong. The button should always apply the currently chosen limits.

Right now Button7_Click calls NormalDistribution2 only when RadioButton4 is checked. Then it runs savclusters3 and buildclusters. That covers own limits typed after loading. But if the user switches back to computed limits, or picks another option such as RadioButton6, the LimitInferior and LimitSuperior from the last run stay in place. The clusters are then built from limits the user has moved away from. I could add one branch per radio button, but NormalDistribution2 probably already reads whichever option is selected. So the simpler fix is to call it every time and let it work out the limits. I still need to confirm that NormalDistribution2 handles every radio choice correctly.

The existing test sets own limits of -1 and 1 and checks that no clusters form: Label57 reads "0" and Button9 stays disabled. I will extend it. It will then check RadioButton6, click Button7 again, and assert that Label57 reads "2". I will also rename the test, because it is no longer only about typed limits.